Websocket messages that contain multi-byte UTF-8 characters (accented letters, emoji, non-Latin scripts) sometimes arrive garbled, with replacement characters, when a message spans several receive chunks. Received text should decode correctly no matter how the bytes are split across frames.

The receive loop reads into a 4096-byte ArraySegment and loops until receiveResult.EndOfMessage. It copies each chunk's bytes and turns them into text right away with Encoding.UTF8.GetString, appending the result to msg. A multi-byte UTF-8 sequence can straddle a chunk boundary. When it does, GetString sees a partial sequence at the end of one chunk and the rest at the start of the next. It decodes both halves on their own and emits replacement characters, so the message is corrupted.

I could collect all the bytes and decode once at the end. A Decoder, though, keeps the leftover partial bytes between calls, which fits the existing per-chunk loop with little change. I create one decoder for each message, next to the buffer, and for each chunk I call GetCharCount and then GetChars, appending a new string. A test should feed a message split in the middle of a multi-byte character and check the decoded text.